WeDo (沃德) is no longer a carrier we want to offer, but the logistics view layer still treats it specially. It has its own business class that asks for an account name plus authorization code, requires sender and pickup addresses, and collects WeDo-only order settings (currency, package type, return and pickup method, warehouse code, company name). Please retire that WeDo-specific support so the view layer only carries carriers we still support, and ChuKou1 and the other carriers keep working as before.

Right now the factory switch on LogisticsCompany returns ChuKou1LogisticsBLL for ChuKou1, WedoLogisticsBLL for WeDo, and a plain LogisticsBLL(company) for everything else. WedoLogisticsBLL overrides ClientAccountFields to AccountName | AccountSecretKey, turns on HasPackup and HasSender, builds a WedoSubmitParameter, and in CreateOrderLDO copies the parameter's Company onto the sender and pickup addresses before wrapping the base LDO in a WedoLogisticsOrderLDO. WedoSubmitParameter, in the parameter file, holds the defaults USD, package type 2, return way 1 and pickup way 1. Since we are dropping the carrier, I take out the WeDo case, the class and the parameter type together, rather than leaving the class in place unused.

The risky part is what happens to WeDo after the case is gone. If LogisticsCompany.WeDo still exists, the switch falls to default and produces a generic LogisticsBLL. That object would ask for the wrong account fields and send orders without the WeDo payload. So I need to check whether the enum value, WedoLogisticsOrderLDO and any dock-side WeDo service are removed too. I also need to check whether stored orders or UI bindings still reference WedoSubmitParameter by type. ChuKou1 and the default path stay as they are. A test should show that the factory still returns ChuKou1LogisticsBLL for ChuKou1 and a plain LogisticsBLL for the other carriers, and that nothing still references the removed WeDo types.